In the block logic code, the routine that applies an init-data attribute to a new data block, and the loop that applies init-data attributes to UDT instance attributes, both hold the fetched value in a local named `obj`. The name says nothing about what the value is. That makes the type-conversion and CreationTime handling harder to follow when reviewing or debugging. I'd like the local renamed to something descriptive in both places. Behaviour must stay exactly as it is, including the known difference in how empty strings are treated between the two paths.

Both places follow the same pattern. They read `initData[attribute]` into a local called `obj` and return or skip when it is null. If it is a string and the target property type is not string, they run it through the adapter's `TypeConverter`. They then check for null again. If the attribute is the ICoreAttributes CreationTime key, they cast the value to `DateTime` and write it to the core attributes. Otherwise they assign it to `PropertyValue`. The single-block routine also returns early for the `PlcLanguages.BlockLogic.Block.Optimization` attribute. The UDT path calls `CheckReadOnlyAttributeOpns` before assigning.

Nothing is broken here. The problem is readability: `obj` is reassigned from the raw init value to the converted value, and the generic name hides that it is always "the value of this attribute". I'll rename it to `attributeValue` in both scopes. It pairs naturally with the `attribute` key variable and reads well in the CreationTime cast. I considered pulling the shared convert-then-assign logic into one helper, since the two blocks nearly duplicate each other. I'm not doing that, because they differ on purpose. SetAttribute skips conversion for empty strings, so they stay strings. The UDT path passes empty strings to the converter, as its comment says. SetAttribute also returns on Optimization. Merging them would mean parameterising those differences and would risk changing behaviour. A pure rename keeps this change reviewable.

I need to make sure every use is renamed inside each scope. In SetAttribute that covers the declaration, both null checks, the `is string` test, the `as string` into `str`, the converter result assignment, the DateTime cast and the final `PropertyValue` assignment. In the UDT loop it covers the declaration, the null checks, the type test, the `(string)` cast into `ConvertFromString`, the cast to DateTime and the `instanceAd.PropertyValue` assignment. The name must not clash with anything else in the enclosing scopes. The UDT loop is nested deeply, so I'll check that no outer local already uses `attributeValue`. The existing comments mention SetAttribute and the empty-string difference, not the variable, so they still read correctly.

Nothing outside these methods refers to a local, so no other code needs to change.

Since behaviour is unchanged, existing tests should pass as they are. If any coverage is missing, tests worth having would pin down the following: a non-string property given an empty string keeps the string in SetAttribute, while the UDT path sends it to the converter; a CreationTime string is converted and written to the core attributes; and a null init value leaves the property untouched. Those tests would catch an accidental mix-up if the two paths are ever unified later.